Two problems in the euBP export. First, the notes collected in `meldungen` for an employee, such as "Beitragsnachweis 01.2024 nachträglich geändert", land in the error log next to real failures. They are informational and belong in the warning log (`warning.dat`). Second, the DBWG record fields 2012 to 2021 (SV-Luft December and prior-year amounts for KV, RV, AV and PV) are wrong. West amounts never appear, and Ost amounts are counted twice. Each field should hold West plus Ost, so auditors see correct contribution figures.

Right now the loop over `meldungen` passes `true` as the last argument to `ProtokollError`, together with the firm number, name and Betriebsnummer. The hint about a Lohnart without a euBP mapping ends up in `fehler.dat`, so this flag probably decides whether an entry counts as an error or a warning, with `true` meaning error. A note that a contribution statement was changed afterwards is not a failure of the export. It only needs to be visible. Passing `false` there should route it to `warning.dat`. Before relying on that, I still want to check in `ProtokollError` that `false` really means the warning file and changes nothing else, such as an abort or counter. The message text and the firm prefix stay the same.

The second problem is in the DBWG block, and it is a copy slip. For fields 2012, 2013, 2015 and 2016 (`SvLuftDez*`) and 2017, 2018, 2020 and 2021 (`SvLuftVb*`), each call to `GetWert` adds `GetBetrag("…Ost")` to itself. A West-only employee gets zero, an Ost-only employee gets double the amount, and a mixed employee gets twice the Ost share. The neighbouring field 2022 `SvLuftAgWgr` already shows the intended pattern: `SVLuftStammWGSVAGRest` plus `SVLuftStammWGSVAGRestOst`. Fields 2023 and 2024 then give Ost and West separately. So the fix for each of the eight fields is to make the first operand the West key, which is the same name without the `Ost` suffix: `SVLuftKVLuftDez`, `SVLuftAbgKVLuftVJ` and so on. I keep the other arguments to `GetWert` as they are: scale 2, width 11, and the two trailing flags, which differ between the Dez fields (`true, true`) and the Vb fields (`true, false`). Fields 2014 and 2019 stay fixed at zero.

I am not adding separate West and Ost fields or a helper here. The record layout gives one combined value per field. A helper that sums West and Ost would be nice, but a local fix that matches line 2022 is easier to check against the field list. I do need to confirm that the West key names exist in `GetBetrag`'s source under exactly these names. If a key were missing, the field would probably come out as zero again without any complaint.

For edge cases, a record with only Ost amounts now shows the single amount instead of double. Records with only West amounts now show a value at all. Negative Vb amounts still follow whatever sign handling the `false` flag gives `GetWert`, which I leave untouched.

For tests, the fixture gets a `Meldung` on the first employee's Abrechnung. The second employee, under Betriebsnummer 22222222, gets `WertguthabenWest = 1` so the DBWG record is written. That employee also gets KV Dez West 100,00 and Ost 10,00, and RV Dez West 200,00 and Ost 20,00.

One test checks that `warning.dat` contains exactly the line with the firm prefix, "Mandant 7 Werk Eins (Betriebsnummer 11111111): Beitragsnachweis 01.2024 nachträglich geändert". It also checks that `fehler.dat` contains no line mentioning "Beitragsnachweis". The same test reads the 22 characters for fields 2012 and 2013 from the single line in `dsla-22222222-0.dat`. It finds them by skipping past "DBWG1" and the nine 11-character fields before them, and expects "+0000011000+0000022000". With the old doubling the same spot would show 20,00 and 40,00, and that value is what the test rules out.